The PDF library this code builds against has been updated to a release whose name constants and stream type use different casing. The image-walking code in this file no longer compiles against it, and neither do several related files. The code should build again and behave as before.

Separately, images are only usable today when they arrive in a format FreeImage can read directly. Plain 8-bit grey or RGB samples and 1-bit bilevel images end up with no bitmap, so pages built from them cannot be rendered for OCR. Those kinds should load too.

The collector in this file walks an XObject dictionary, and the stream helper reads raw data. Both use the library's name constants in their old all-capitals form: PdfName.SMASK, SUBTYPE, IMAGE, WIDTH, HEIGHT, BITSPERCOMPONENT, IMAGEMASK, DECODE, MASK, FORM, GROUP, ALTERNATE and FILTER. They also cast to PRStream. The updated library spells these as Smask, Subtype, Image, Width and so on, and the stream type as PrStream. I rename every use. The logic does not change: the soft-mask check still drops what was collected, forms and groups are still walked with the same visiting set, and the Alternate and Flate handling stays as it is.

Two using directives need attention. The iTextSharp.text.pdf.parser import is not referenced by anything here, so I drop it. With System.Drawing imported alongside PdfImaging, the bare name ImageConverter probably resolves ambiguously, because System.Drawing has a class of that name too. A using alias that points ImageConverter at PdfImaging.ImageConverter fixes this for the whole file. That is better than qualifying each of the many calls.

The second need is loading images whose data FreeImage cannot read as-is. I add a private helper that takes the image object, its dictionary, the reader and a temp file path. It dispatches on the Filter entry. DCTDecode data goes straight to FreeImage from a memory stream of the raw bytes. CCITT data goes through the existing DecodeStreamBytes. Anything else is decoded by the library and wrapped as a PNM image: a P6 header for 8-bit DeviceRGB, P5 for 8-bit DeviceGray and P4 for 1-bit. PNM suits this because its header is a few ASCII lines and its sample layout matches the decoded PDF rows, including byte padding at the end of each row. No pixel repacking is needed. I could build a System.Drawing Bitmap instead, but that means stride handling and palette setup, and the rest of this path already works in FreeImage. The PNM bytes go to disk through WriteBytesToFile and come back through LoadBitmapFile, since that loader takes a path.

Edge cases shape the details. A missing Filter gives an empty string from Convert.ToString, so neither filter test matches and the raw-sample path runs. A filter array is matched by its text, so DCTDecode inside an array is still recognised. For 1-bit data a set bit means black in PBM, while a 0 sample is black in PDF under the default decode, so I invert every byte. Whether a Decode array on such an image needs to be taken into account still needs a look. Maxval 255 is written only for P5 and P6, because P4 has none. Indexed or ICCBased images that are not 1-bit, 16-bit images, a failed write and a failed CCITT decode all give an empty FIBITMAP, not an exception. The header is written with an ASCII encoding, so its character count equals its byte count.

Beyond this file, the same renames are needed wherever PdfName constants appear. The DPI counter uses Resources, Xobject, Subtype, Image, Form, Group, Width, Height and Bitspercomponent. The decode-parameter code uses Decode and Decodeparms. PdfArray element access there changes from GetPdfObject(i) to the indexer.

Tests should pin down a few things. An 8-bit RGB image and an 8-bit grey image should each produce a bitmap of the dictionary's width and height. A 1-bit image whose samples are all zero should load as fully black. A DCT image should load without touching the temp file. An unsupported colour space should give an empty bitmap. Existing collector tests should still see soft masks clear the list and forms recurse.